The restaurant admin service no longer matches the current domain model for orders, tables, sales and products, so it breaks against the shared types. Bring it back in line so table-busy checks and table listings behave as before.

Right now the table-busy check loads every DiningOrder whose status is Open or Printed, then reports a table as busy if any of those orders lists it in Tables. ToDto passes t.Shape straight into TableDto. Neither fits the current model. The order lifecycle now has a BillRequested state where Printed used to be, and TableDto takes a TableShapeKind. The rest of the partial class has the same drift: SaleKind.Sale, DiningOrderKind.Table, TableShapeKind.Round/Rectangle, and Product.IsIngredient in place of a KitchenSupply kind. I'm fixing all of these together.

For the busy check, an order that is waiting on its bill still holds the table, so BillRequested replaces Printed in the filter. For the shape, I convert DiningTable.Shape to TableShapeKind with an explicit cast. That only works if the underlying numeric values match, and I still need to check that. The comments that mention printed orders and circles/ovals are now stale. A test should confirm that a table on a BillRequested order counts as busy, and that each stored shape maps to the expected TableShapeKind in the DTO.